When hovering or pressing the "next block" pager button in the grid, the client-side script produces broken styling: image URLs end up in the background-repeat and background-position properties, and the button always shows the blue image regardless of state. The hover and pressed states should show the correct image, centered and not repeated.

The first method builds a script that sets backgroundImage, backgroundRepeat and backgroundPosition on a child element, but it feeds NextBlockBlueImageInternalValue, NextBlockHotImageInternalValue and NextBlockPressedImageInternalValue into placeholders {1}, {2} and {3}. So the repeat and position receive image URLs, which the browser ignores or rejects, and the image is always the blue one. JNMDHV has the same flaw: its {2} position slot gets the pressed image URL, and {1} is always the blue image. The isActive flag only chooses the child index, never the image.

I hardcode 'no-repeat' and 'center' in the script text, since these are fixed style values, not per-state data, and pass a single image chosen by isActive: in the first method hot when active and blue otherwise, in JNMDHV pressed when active and hot otherwise, which probably matches the press/release flow. Note that literal braces aren't in the template, so String.Format stays valid. A test should check the generated string for each isActive value: the right child index, the right image URL, and literal no-repeat/center.